Several private helper classes and their members have meaningless short names, such as o with field ex, bb.qt, and az.qi/qj. That makes the Modbus setup steps and serial/modem code hard to follow. Give them descriptive names, with behaviour left exactly as it is.

In this file, the Modbus address and mode steps build a helper object as new o { ex = this } and hand its ApplyModbusAddress4 or ApplyModbusMode4 method to Dispatcher.Invoke. The class name o and its field ex say nothing. In the partial class declaration, ex holds the owning DeviceSetup page, and the class groups the page's setup steps. So I am renaming o to SetupSteps and ex to page. In MainWindow I am doing the same: az becomes SerialExchange with owner and Run, and bb becomes ModemLink with Dial.

This is a pure rename. The conditions around these calls stay as they are, including the ASCII-or-zero mode check. Since o is partial, every declaration and every construction site must change together, or the build breaks. That includes DeviceModbusModeRTU/ASCII and the ShowLoading1-style bodies that use ex. I still need to check the remaining files for leftover uses. A successful build plus the existing behaviour of the address and mode steps is the check. Nothing new needs testing.